Feature-unlock checks in the role data class pass bare numbers such as 2001, 2002, 2003 and 2008 to IsFunOpen. Nobody reading the code can tell which feature is being gated, and a wrong or mistyped ID would go unnoticed. These checks should name the feature they gate (role rank, star upgrade, talent, equipment star upgrade), consistent with the rest of the client's unlock checks.

CRoleUnitData gates five things on CData.playerInfo.IsFunOpen: rank upgrade, the sweep-material check for rank upgrade, star upgrade and talent upgrade, plus equipment star upgrade. Each passes a raw integer. Both rank checks use 2002. Star upgrade uses 2001, talent 2003, and equipment star upgrade 2008. The logic itself is fine. The problem is readability and drift. The same IDs appear in other classes: 2008 is also used for equipment star upgrade in CItemUnitData. Those classes are moving to named CFunOpenConfig fields, so this file should follow. I'll use FUN_TYPE_ROLE_RANK, FUN_TYPE_ROLE_UPDATE_STAT, FUN_TYPE_ROLE_TALENT and FUN_TYPE_EQUIP_UPGRADE_STAR. The spelling of UPDATE_STAT is odd, but I'll keep the existing name rather than rename it here.

The point is that behaviour doesn't change. Each name must resolve to exactly the number it replaces. I still need to confirm in CFunOpenConfig that ROLE_RANK is 2002, ROLE_UPDATE_STAT is 2001, ROLE_TALENT is 2003 and EQUIP_UPGRADE_STAR is 2008. A swapped pair, such as the star and rank IDs, would compile cleanly and silently gate the wrong feature. A good test would assert those constant values, and for each method check that it returns false when its feature is locked. I'll also search for other literal IsFunOpen calls that still need converting.